When the Databricks SQL warehouse is stopped, a scan's first statements have to wait while the warehouse starts, and that wait counts against each statement's own timeout. Statements then fail or time out even though nothing is wrong with them. The scan should bring the warehouse up first, give it a generous startup allowance, and fail with a clear message that names the warehouse if it never becomes ready.

Today every statement goes through SubmitAndPollAsync with its own timeout. A stopped warehouse only starts when it receives a statement, so whichever query happens to come first pays for the start-up. I plan to add a small warm-up that sends SELECT 1 through the same SubmitAndPollAsync path, with INLINE disposition and WarehouseStartupTimeout as the timeout. Then only this cheap probe carries the long wait, and the real statements keep their normal budgets. Raising every statement's timeout would also hide a warehouse that is truly hung, which is why I prefer a separate probe. After polling I read status.state. Anything other than SUCCEEDED, including a timeout, a failure or a missing state, raises a TimeoutException that names _opts.WarehouseId, gives the limit in minutes, and includes the state and status.error.message. That way the caller sees why the scan could not start. The call site before the scan still needs to be wired up and checked.

Separately, RestGet's logFailure flag really controls more than logging. I will rename it to failOnError to match that behavior. Every caller that passes it by name needs updating, so I have to search for them. A test should check that a non-SUCCEEDED state from SELECT 1 produces the exception with the warehouse id and state in it, and that a successful warm-up lets the scan go ahead.